The Browse Topics window opened from the main window is not tied to it. It can drop behind the main window and get lost. It should stay in front of the window that opened it, with that window as its owner, so users can keep working with it.

Right now both places that open BrowseTopicsForm call Show() with no owner, so the new window is a free top-level form. Clicking back on the main window puts the browse window behind it. Owned forms are kept above their owner by the window manager. They probably also minimize and close along with it. So I pass the opening form, Show(this), at both call sites. That is simpler than setting TopMost, which would float the window over every other application too. It is also better than ShowDialog, which would block the main window while browsing.

The existing desktop test clicks btnBrowse, waits for BrowseTopicsForm and reads its topic tree. I want it to also record browse.Owner on the UI thread before closing the form. After closing, it should assert that the owner is mainForm. Checking the owner itself is more reliable than testing window stacking.